Several small faults in the cart and product helpers give wrong data. A cleared cart template fills every unset column with the literal text '' (two quote marks), not an empty value. Product lines are accepted for insert before they have all the fields the insert reads. The activity lookup filters on the wrong column. Photo rows are named from photo-0, which does not match the photo-1 naming used elsewhere. Timestamps can mix parts from two different moments. I want unset columns stored empty, only complete product lines inserted, activities found by merchant id, matching photo names, and consistent timestamps.

`trClearCartItem` builds its template row by adding a 20-value row to `dtCartInfo`, then keeps that row after the table is cleared. Each value is the two-character string '' and not an empty string. So any column a caller never sets is written to the database as two quote characters. `trUpdateCart` rows, for example, leave ref4 holding that text. The fix is to use empty strings. The row is still added only to take the 20-column schema, so nothing else about how the template is captured changes. The comment on `trDeleteOtherUserItemInCart` has to change with it. The comparison `ref4!='…'` still removes those rows, because an empty ref4 differs from any real customer id, just as the quote text did. Callers that test for the '' text instead of an empty value still need a look.

In the parsing loop, a line whose first field contains "prod" is inserted into the product table when `v > 12`. The field list documented inside that block, starting with merchant id, code and name, goes further than the old bound allows. A line with too few fields would pass the check and then fail on an index that does not exist. I am raising the bound to `v > 18`. I still need to confirm against the block body that 18 is the highest index it reads, so short lines are skipped and not half-inserted.

The activity lookup calls `trGetProductInfo("gId='M999999'")`, but the fixed merchant row is keyed by merchant id. Changing the condition to `mercId='M999999'` makes `sqRowHash` hold the activity definitions that the code then searches by code. The helper in the SQLite layer that picks apart a "column = value" condition is also becoming more tolerant of spacing and quoting. A plain `mercId='M999999'` fits either form, so I will not reshape the string further.

The date helper calls `DateTime.Now` separately for hour, minute, second, year, month and day. Near a boundary, such as the last second of a day, those reads can land on different instants and produce a timestamp that never existed. Reading `DateTime.Now` once into a local and taking every part from it fixes that. The padding to two digits and the unpadded year stay as they are.

In the photo insert loop, names are built as "photo-" plus `i`, giving photo-0 upward. That does not match `trInitSqTablePhoto`, which names them from photo-1. Using `i + 1` lines the two up, so lookups and deletes by name hit the rows that were inserted. I considered starting the loop at 1 instead. But `i` may index other things in the body, and shifting only the name is the narrower change. Photo rows already stored under the old names would still need migrating or clearing.

Tests should pin down that a template from `trClearCartItem` has empty, not quoted, unset columns. They should check that photo rows come out named photo-1 through the last index plus one, and that the activity lookup returns the merchant rows. A product line with too few fields should be skipped without an exception. The cart test in the other file already checks that deleting other users' items when nothing matches, and dropping the cart table, both return "Done". That relies on the SQLite layer treating zero affected rows as success for statements other than INSERT and UPDATE.